When the scheduler service faults during a session, for example when the session is cancelled, the async wait thread in the scheduler client queues a SchedulerError task and then keeps calling WaitForTaskCompletion. It polls a failing service indefinitely, and a caller waiting for results never sees the end of the stream. After a fault, the caller should get one error task and then a clear "no more tasks" signal. This should be covered by a test.

Today the receive loop in the async wait thread catches only FaultException. It turns the fault into a SchedulerError task and loops back to WaitForTaskCompletion, as the comment there says. The thread only ends when _mBWaitForSingleTaskOnly is set. Even then, it sets _mBNoMoreTasks after the loop without taking _mTaskQueueMutex and without releasing _mWaitSemaphore. A reader asleep in AsyncWaitForTaskCompletion may therefore not notice the end until it times out. The reader also passes its timeout to _mTaskQueueMutex.WaitOne, so it can go on without owning the mutex.

I plan to widen the catch to Exception and record a local bFailed. A failure then breaks the loop the same way single-task mode does. After the loop I set _mBNoMoreTasks under the mutex, and if _mThreadSleepCounter is above zero I decrement it and release the semaphore once. That wakes the sleeping reader, which sees the end. The reader's WaitOne gets no timeout. Because the client's wrapping catch already converts a FaultException into a plain Exception, that path should also abort _factory so the channel is not reused. StopAsyncWaitThread should Join after Abort, so channels are closed only once the thread is gone.

The test fake gets a Fails switch that throws FaultException("Session cancelled") from WaitForTaskCompletion. The test should pin down this sequence: the first wait returns true with a task whose ErrorCode is SchedulerError, and the next wait returns true with a null task. The existing test gains the same trailing null check for the normal end.